The brace-parsing routine in this form keeps a general-purpose stack variable called `sMyStack`. Anyone reading the code has to work out that it holds the `{` marker and the digit characters found between braces. The name should say what the stack holds, so it reads clearly beside `sBraceStack`. This is purely a readability cleanup: parsing results and error messages must not change.

The routine walks `cbProp.Text` with two stacks. `sBraceStack` records the positions of left braces. The other stack, `sMyStack`, is pushed `LBRACE` on every `{` and then each digit character inside the braces; the comment there already calls it the string stack. On `}` it is popped until `LBRACE` comes back. Its emptiness is also checked to decide whether a character is inside braces, where non-digits trigger the "大括号中不能包含除数字以外的字符" message. "My" tells the reader nothing. The stack holds chars cast back with `(char)` on pop, so I'm renaming it `sCharStack`, which matches the prefix style and sits naturally beside `sBraceStack`.

It's a local, so renaming it within this method should be enough. I still need to check that nothing later in the method beyond the hunks still refers to `sMyStack`, or the build breaks. I'm renaming every use: the declaration with capacity `iStrAllLen + iLbraceCnt`, the pushes, the pop loop, and the `IsEmpty` checks. Control flow, capacities, and messages stay exactly as they are. I'm not touching the `Commom` spelling or other oddities, to keep this change to the name alone. A test should confirm the behaviour hasn't moved. Inputs with digits in braces should give the same `PropertyIndex` list as before, non-digits inside braces should still produce the same `lblHit` text, and a misplaced `}` should still return null with "错误的大括号位置".